The tweet popup code in postTweet and hideTwitterDialogue is cluttered. It declares a variable, assigns it separately with a redundant "as GameObject" cast on the result of FindWithTag, and uses the vague name objgo. It should read cleanly without changing when or whether the popup is destroyed.

Both methods look up the object tagged "TweetPopup" and destroy it if it exists. postTweet does this after handing the tweet text to SocialManager. Each method declares objgo on one line, then assigns FindWithTag("TweetPopup") cast with "as GameObject". FindWithTag already returns a GameObject, so the cast does nothing. The separate declaration adds nothing either. I'll fold these into a single initialized declaration and rename the variable to tweetPopup so it says what it holds.

The Unity truthiness check and the Destroy call stay the same. The null or missing-popup case therefore still behaves as it does now. I'll leave the duplicated lookup in the two methods as it is. The callers in the button handler still call postTweet and hideTwitterDialogue on SocialManagerLocalize, so the signatures must not change. The same kind of noise cleanup is happening elsewhere in the project, for example redundant casts and parentheses. A check only needs to confirm that both buttons still close the popup, and that nothing throws when no popup exists.